The gender picker's male and female buttons don't build against the current domain model. The shared code now names the gender values differently, and a helpers namespace this screen imports is no longer available. The picker should compile again and store the correct gender.

Right now the two click handlers, OnFemaleButtonClick and OnMaleButtonClick, set this.Model.User.Gender to Genders.Female or Genders.Male. They also flip btnMale.IsPressed and btnFemale.IsPressed. The file imports Torritix.MineLia.Mobile.Helpers. The rest of the Android project is being brought in line with the shared domain types, which use names like AuthProviders.facebook and IssueFileItemTypes.PreviewImage. So Genders probably exposes lowercase members, f and m, probably because those match the stored values. I'll switch the assignments to Genders.f and Genders.m and leave the pressed-state toggling as it is. Odd as the short names are, renaming the enum members back isn't an option, because shared code and serialization probably depend on them.

The Helpers import still needs checking: if nothing in this file uses it, I'll drop it so the file compiles without that namespace. A test should confirm that tapping female stores Genders.f and tapping male stores Genders.m, with exactly one button pressed afterwards.